Item masters cannot record their five item attributes (such as a shade) when they are saved or bulk-updated. Bulk update should offer attribute_1 through attribute_5, persist them on the item, and show them again when the item is displayed.

Today the item save path passes a fixed list of QueryParamML values to the item insert or update query. That list ends with wholesale_rate and dealer_rate, so any attribute references on the item are never written. The query's column list ends at dealer_rate as well. The data contract does not carry attribute fields yet, and bulk update has no mapping for them either. I'm adding five attribute ids to the item model. I'm also appending attribute1_id through attribute5_id to the query text and adding five matching parameters. Parameters are positional, so their order must match the column order exactly. The new values are Guid-typed like the other references. The model holds them as strings, so an empty or missing attribute probably needs to become null rather than fail conversion, and the Guid parameter handling still needs a look for that.

Bulk update also has to map attribute_1 through attribute_5 to the new columns so the field list offers them. I'm choosing plain columns on the item over a child table because the other fixed-slot fields, like udf1 to udf5 and the misc slots, are plain columns too. The test should create an item master attribute and check that the bulk field list offers attribute_1. It should then bulk-set that field and check that Display_Item returns the same id in attribute1_id, next to the existing brand, MRP and rate checks.